The hidden start-menu button opens the service-code screen, but that screen is empty: it shows no text and has no way out, so the player is stuck there. It should say that no service code can be checked and offer a Back button to the start menu.

Today ServiceCode is registered with an empty builder, so loading it yields a blank scene. OpenUnlockCodeGuiButtonHandler already records the scene to return to in ServiceCodeHandling.sceneToLoadOnExit, so going back means reading that value. A new ServiceCodeButtonHandler reacts to BackButton by loading ServiceCodeHandling.sceneToLoadOnExit and logs any other button as unhandled. Returning to the recorded scene is better than hardcoding StartMenu, because it honours whatever the opener set.

In the scene builder I use the existing Menu helper with that handler and a "BackButton", which probably creates the button, and the Label helper to put the localization key LC_ServiceCode_Unavailable on a "Text" object. That key needs its string, "No service code can be checked here.", wherever the localization table lives. The test should open the screen and check that text. It should then press BackButton, advance a frame, and confirm that StartMenu is the active scene.